The scan routines in the device-discovery code use local variable names that say nothing about what they hold: droRtu, dtfep and dio. Anyone reading the serial, LAN and gateway scans has to work out from context what each one is. I want these locals to have plain, descriptive names, so the three scans read the same way and are easier to maintain. Scan behaviour must stay exactly as it is: same probing, same drivers added, same stopping rules.

The serial scan creates a DeviceDriverModbusRtu per address and holds it in droRtu. The two network scans hold the endpoint list from UdpDeviceFinder in dtfep and each Modbus IP driver in dio. The names are unclear abbreviations, and they differ between scans that do the same thing. What each scan does is fine. The only problem is readability. I rename the driver locals in all three scans to driver and the endpoint collections to endpoints. A shared name makes the parallel structure obvious: create a driver, probe it, add it.

I only rename. The LAN scan compares TestConnection() and Ping() directly, while the gateway scan writes == true. Since both calls are used as plain booleans, those forms behave the same, and tidying that belongs to another change. I also leave alone the comment about the byte cast turning 300 into 44, and the per-address driver creation. Each scoped local is used only inside its own loop body or method, so naming all of them driver causes no shadowing. I still need to check that no other local or field called driver or endpoints is already in scope in those methods. That would mostly cause a compile error, or a silent clash if a field shares the name.

These are method locals, so nothing outside the file depends on the names, and no callers need to change. No new test is needed, because behaviour does not change. The existing scan tests should still pass unchanged. If I wanted to pin anything down, it would be that the serial scan still adds one driver per responding address with that address as SlaveAddress, and that both network scans still add only drivers that pass both TestConnection and Ping.